The form-tree handling in P_BILAGEHANTERARE records tree-change events under an action-type name that no longer matches the one used across the rest of the partial class. The build breaks, or moved forms risk being logged inconsistently for undo. Every form-tree change should be recorded under one shared action type.

In this part of P_BILAGEHANTERARE, when reordering has actually moved something (`moved == true`), the code pushes a `CoreEventManager.Action` with `ActionType.FormTreeChanged` and a `FormTreeChange_Value` holding the old snapshot `temp` and the current forms. The sibling partial files are switching their tree-change recording to `ActionType.FORM_TREE_CHANGE`, and tree deletion to `FORM_TREE_DELETE`. This file is the odd one out. If the enum member is renamed, the old name will not compile. Even if it still exists, an undo handler keyed on one name would probably miss events logged under the other. So I'm aligning on `FORM_TREE_CHANGE` instead of keeping a separate alias.

While I'm here I'm dropping the `WinSkattTablesClass` and `WINTAX` usings, which look unused in this file, the same cleanup the other partials are getting. The build will tell me if anything still needs them. The `else` branch that discards the snapshot stays as it is. A test should confirm that moving a form records exactly one `FORM_TREE_CHANGE` event that undo can reverse, and that a move that changes nothing records none.